Configuration that the update manager delivers to the kiosk never reaches the engine. After initialization, Lua code asking kernel.config_getvalue for a delivered setting such as system/General/BurnInTimeout gets nothing back. The configuration service should expose every delivered configuration as soon as it starts.

Right now the proxy's startup only calls ConfigurationClient.Instance.Initialize() and then registers itself as IConfigurationService in the ServiceLocator. Nothing ever tells the client which configurations exist. So the files the update manager writes, one <key>.json per configuration in the engine's Configuration folder under DataPath, are never loaded, and lookups from Lua come back empty. The fix belongs right after Initialize succeeds and before registration. That keeps the existing rule that a failing client leaves no IConfigurationService behind and surfaces as CS0001. I'll enumerate *.json in that folder and Add each one, keyed by the file name without its extension and put under the "General" category.

There are edge cases. The folder may be missing on a fresh install, so it needs a Directory.Exists guard. IEngineApplication may not be resolvable either, so I fall back to an empty base path instead of failing. The test should write a system.json into the data path before the engine starts. It then checks that BurnInTimeout reads back as 1800000 from Lua and that an unknown setting returns nil.